Buying food or a meal advances the in-game clock by one hour, which is right. The clock then stays frozen at that new time, though, and never moves again. Also, a purchase at 23:xx passes hour 24 on to the game instead of wrapping to midnight. After shopping, the day/night cycle should keep running normally from the new time, and an 11 pm purchase should put the clock at 0:xx of the next day. Right now a single snack stops time for good, so this matters.

Every purchase branch in the mouse handler follows the same sequence. It fades out, waits, and fades back in. It reads World.CurrentDate.TimeOfDay.Hours and Minutes into stunden and minuten and increments stunden. Then it calls World.UnlockDayTime followed by World.LockDayTime(stunden, minuten), shows the price text and deducts the money. The sequence appears in the seven-eleven branches with the 45$ price and in the restaurant branches for the seafood buffet, meat, seafood mix and pasta. Each one ends with LockDayTime, so the clock is left pinned at the new hour. The comment above the first branch even says so: time is locked and hour 23 becomes 24, unwrapped.

There are two defects. The lock is never released, so one purchase freezes the world clock for the rest of the session. The plain increment also turns 23 into 24, which is not a valid hour of day. I don't want to depend on whatever the game does with that value.

The smallest fix that keeps the current structure is to wrap the hour with (stunden + 1) % 24 and call World.UnlockDayTime straight after the LockDayTime call. Locking still does the job of setting the time to the chosen hour and minute, and the unlock right after lets time run on from there. I could go looking for a direct set-time call instead of the lock/unlock pair, but this pairing is what the code already uses. It keeps the change local to each branch. The existing UnlockDayTime before the lock stays as it is.

The trouble is that the sequence is copy-pasted into twelve branches. The fix has to go into every copy or some purchases will still freeze the clock. Pulling the sequence into a helper would be cleaner. I'm keeping the edit narrow and consistent across the copies, but I need to check that I haven't missed a branch with a different message, since two branches differ only in spelling ("stomache"). The comment on the first branch has to be updated to describe the new behaviour.

On edge cases, wrapping 23 to 0 fixes the hour but does not advance the date in our own values. Whether the game moves to the next day when the clock is set from 23 to 0 is up to the host. The test fixture suggests it does, since an 11:00 start followed by a meal is expected to land at 2000-01-02 00:00:00. I should confirm that against how the test host models the clock, because the hour jump in the meal path looks larger than one. The minute is carried over unchanged, and seconds are reset by the lock.

The tests need to pin down three things. Time runs again after a purchase: in the shop scenario, ticking 60 units after buying should move the time of day from 13:00 to 13:01. A late-evening meal should produce a valid next-day midnight DateTime rather than an out-of-range hour. A tick after that meal should advance the second to 1, which proves the clock is not locked. The money and hunger assertions stay as they are, because they are unaffected.